The avatar editor misbehaves in three ways. After another page is pushed over it and popped, it stops reacting to connectivity changes for the rest of its life. When options are changed quickly, a slow preview reply for an earlier choice can arrive last and replace the preview of the current choice. When saving to the database fails, the page still says "Saved" and navigates back, so the user believes the avatar is stored when it is not. The listener should work every time the page is shown, the preview should always match the current selection, and a failed database save should show an error and keep the user on the page.

Right now InitializeAsync attaches OnConnectivityChanged once, after loading user data and the saved avatar. OnDisappearing removes it. When a page is pushed over the editor, OnDisappearing runs and detaches the handler. When that page is popped, the same instance comes back but nothing attaches the handler again. Its own doc comment admits as much. I'll override OnAppearing to attach it. Because OnAppearing probably also runs on first display while InitializeAsync may still be awaiting, both places could attach. So each one removes the handler before adding it. Removing a handler that isn't attached does nothing, so the pair always leaves exactly one subscription. I'll update the doc comments on InitializeAsync and OnDisappearing to match.

The preview path builds svgUrl from avatarUrl and awaits httpClient.GetStringAsync. Then it sets AvatarPreviewWebView.Source with no ordering check, so replies land in whatever order the network returns them. I could add a cancellation token or a request counter, but comparing the captured avatarUrl with BuildAvatarUrl() right after the await is simpler. A reply whose URL no longer matches the current selection is out of date, so I return early. If the user cycles back to the same options, an older reply does pass the check, but its content is the same SVG, so that's harmless.

In OnSaveClicked, the database update has its own try. Its catch only sets AvatarStatusLabel and falls through to the "Saved" alert and PopAsync. I'll rethrow from that catch so the failure reaches the outer catch, which shows the error and skips the alert and navigation. The local SVG download keeps its own try and still only changes the status text, because that step is a cache. The method's doc comment needs rewriting to describe this split. The status text's "(continuing)" wording no longer matches what happens and probably deserves a look.

Tests should cover two cases. First, a burst of quick taps that cycles the mouth option back to Tongue: the preview ends on Tongue and nothing older replaces it within a short window afterward. Second, with the server stopped, tapping save shows the "خطأ" dialog, the editor stays the current page, and no new "تم الحفظ" dialog appears beyond the one from the earlier successful save.